The translucent colors in the main window render wrong: tiles, pills, the highlighted panel and the timeline clip bar come out with the wrong hue and opacity. Semi-transparent overlays should look as designed, and a test should guard the timeline clip bar's color.

The window builds its brushes through a `Solid` helper that takes a packed uint. That value is read as ARGB, with alpha in the top byte. Several call sites were written as RGBA instead, for example 0x22D3EE99 for the clip bar. Avalonia therefore sees alpha 0x22 and a shifted RGB, so the cyan bar turns into a faint, off-colored strip. The same mistake shows up in the tile and pill backgrounds and in the accent border and fill. The opaque literals already begin with FF and are correct. Rather than changing `Solid` to take RGBA, which would break every opaque call, I'm rewriting the bad literals to put alpha first: 0x9922D3EE, 0x66020617, and so on.

For the test, I'm extending the existing timeline scenario. After the timeline is adjusted, the test reads the named `TimelineClipBar` Border. It casts the background to `ISolidColorBrush` and asserts the color equals `Color.FromArgb(0x99, 0x22, 0xD3, 0xEE)`. That check pins down the byte order, because if the literal is still in RGBA order it decodes to a different color.